Approving or rejecting a delivery task in ChangeStatueDeliverManagerInfo gives its outbound device orders the wrong statuses. A rejected task marks its orders 2, and an approved one marks them 5. It should be the other way round. Rejection should return the orders (5), and approval should confirm them (2), the status the stock write-out expects.

In the service method behind ChangeStatueDeliverManagerInfo, the rejection branch loops over the DeviceOutStorages with the task's DeliverManagerId. It stamps each order with the current time and the approver and sets Statue to 2, and the comment there says "status 2". The approval branch sets Statue to 5 on the orders it touches and leaves alone an order already at 4. So approved orders never reach status 2, which the stock write-out takes, and rejected orders look confirmed. The fix is to swap the two values and correct the comment to say rejected orders get status 5 (returned). I keep the rest as it is: the task-level ApprovalDate and Reback on rejection, and the status-4 guard on approval.

The existing test in ServiceHost.Tests pins the old value, expecting 5 after "Pass". That becomes 2, with ApprovalPersonId 8 and the status-4 order still at 4. I also add an "UnPass" step before the approval that asserts the order goes to 5. This covers both branches, and it shows that a returned order is approved again from 5 to 2. Other code that reads these status values probably deserves a look.